When the chamber fails to open during "Open Chamber", or fails to close during "Purge Chamber", the GUI throws an exception instead of telling the operator. The operator should see a clear error message, and the command should stop cleanly rather than surfacing as an unhandled exception.

In both command handlers the result of _docCommunicator.OpenChamber() or CloseChamber() goes through _errMsgHandler.HandleErrMsgsAndContinue. When that returns false, the code throws a plain Exception with a descriptive message. In a UI event path that exception probably ends up unhandled, or in some generic handler, so the operator gets a crash or a confusing dialog rather than the specific reason. The rest of the handler is skipped anyway, so throwing buys nothing over showing the message and leaving.

I want to keep the message text exactly as it is. Instead of throwing, I'll show it through _msgBox.ShowError, the dialog helper the class already has, and then return from the method. That skips the rest of each handler, just as the throw did. I should check that no caller relies on catching these exceptions. A test should cover a failed open or close: the error dialog appears with the existing text, no exception escapes, and none of the later steps of the command run.